The updater's timers never do anything. They get started, but their tick routines are never called. So send and receive polling, the error timeout and the UDP reply timeout don't work, and an update can hang waiting forever. The tick handlers need to run again when their timers fire, so that communication and timeouts behave as intended.

The tick routines TimerDataReceived_Tick, TimerSendData_Tick, TimerErrorOccoured_Tick and Timer3_Tick are declared here with no Handles clause. Nothing ties them to their timers' Tick events unless an AddHandler somewhere does it, and that probably doesn't happen. The one-shot timeout in Timer3_Tick should stop TimerUDPTimeOut and set isNotReceivedUDPTimeout. It never fires. TimerErrorOccoured_Tick never stops its timer or reports the timeout. The same gap exists for Timer7_Tick in another part of the class.

I'm adding Handles clauses rather than AddHandler calls at startup. That matches how VB forms wire designer components, and it can't double-subscribe if the setup code runs twice. The timers have to be declared WithEvents in the designer file. I still need to check that. I also need to confirm nothing already does AddHandler for these, because that would make each handler run twice per tick. Note the names: Timer3_Tick handles TimerUDPTimeOut. TimerDataReceived_Tick calls SendDataFunction, and TimerSendData_Tick calls ReceiveDataFunction. I'm wiring each handler to its same-named timer, and Timer3_Tick to TimerUDPTimeOut, and leaving those calls as they are. A test should start TimerUDPTimeOut and check that isNotReceivedUDPTimeout becomes True and the timer stops. It should also check that TimerErrorOccoured fires only once per start.